When saving a payment, an amount that is not a number, such as "mille" or an empty box, is silently stored as 1 with no warning. Saving should refuse such an amount, tell the user to enter a valid one, and write nothing at all. Publishing a draft has a similar problem: the draft row and its old message detail are deleted before the published record is saved, so a failed save loses the draft. The draft should be removed only once publishing has succeeded. After a save, the check for whether the record is still a draft should use the type that was actually saved.

Right now buttonOkSave_Click creates the SecureWS client and writes the history entry first. It then runs ControlsToData and works out MSDId, and only after that does it parse txtImporto. It strips the euro sign and the dots used as thousands separators, calls Convert.ToDecimal, and swallows any exception, so importo keeps its default of 1. By the time a bad amount is noticed, the history entry and the record have already been written, and PagamentiSet is sent 1 as if the user had typed it. Nothing tells the user.

I want to parse the amount before anything else happens, using Decimal.TryParse on the same cleaned string. If the parse fails, I show "Inserire un importo valido" and return. Keeping the cleaning the same means "€ 1.234,50" still becomes 1234.50 under a comma-decimal culture, so valid input behaves as before. I could keep the try/catch where it is and add a message inside it, but that would still leave the history entry and the saved record behind it. The check has to come before the first write. An empty box now fails as well, which is what I want, because it used to become 1 without notice. TryParse still accepts negative numbers, and this change does not try to judge the range.

Further down the same handler, the code decides whether to keep the form open for publishing by casting cbTypeCode.SelectedItem to CMDENUGenericCode and comparing its Code to "1999". After the save, the entity holds the type that was actually persisted, so m_Entity.TypeCode is the more honest source. It also avoids the cast, which would probably fail if the combo had no selection. I assume ControlsToData copies the combo into TypeCode, which should be checked, though the two values should agree in the normal case.

In the publish handler, when a draft has a father, the code reads the father row into dtTemp and remembers the draft's Id. It then swaps the ids, moves the attachments, deletes the father's Msdid when MSDId is above 0, and deletes the draft row through CMDDATMessageSpooler. All of this happens before m_Entity.Save. If Save then returns false, the draft and its detail are already gone. I am moving both deletions into the success branch of Save, guarded by Id > 0, because Id is only set in the father branch. To do that, dtTemp has to be declared at method level so the success branch can still read Rows[0]["Msdid"]. Moving the attachments stays before the save. Undoing that on failure would be a bigger change, and I am leaving it for now.

An edge case to check is a draft whose own Id could be 0, because the Id > 0 guard would then skip the cleanup. That probably cannot happen for a record that was loaded, but it needs a look. The MSDId > 0 condition is still read from m_Entity after the swap, exactly as before.

The test should fill in a payment form, type "mille" into txtImporto, and click Salva. It should then check that the only dialog raised is "Inserire un importo valido" and that the message's Id is still 0, meaning nothing was persisted. After that, the existing flow with "1500,5" should still format and save normally. A publish test where Save fails and the draft row survives would also be worth adding if the save can be made to fail in tests.